The voucher entry form can throw a null reference error when print preview, print, reject, or save-layout is triggered while its embedded voucher entry control is not present. These commands should quietly do nothing in that case instead of crashing the form.

Today the form's wrappers `_PrintPriview`, `RejectDocument`, `PrintDocument` and `SaveLayout` each call straight into `uscVchEntry1` with no check. If the control has not been created yet, or has already been torn down, they throw a null reference exception. That can probably happen when these commands fire from outside the form's normal lifetime, for example a toolbar or host calling `SaveLayout` during close, or print before load. Each is a one-line forward, so a null guard at each call site is the smallest fix. I am not reworking how the control is created.

I am leaving `CloseForm` and the other members alone for now. They are worth a look for the same pattern. A test should call each of the four methods with `uscVchEntry1` null and expect no exception. With the control present, each should still forward to the matching control method.